Inserting or editing a hyperlink in the editor fails with an unhandled error when the entered target can't be turned into a valid absolute address. Treat an unusable target like a cancel, leaving the document and any existing link untouched, instead of crashing.

The link handler takes linkTarget, passes it through ValidateAndModifyUri, and constructs a Uri directly in two places: once when isEditing is set, where it assigns selectedHyperlink.NavigateUri, and once when building a new Hyperlink. The Uri constructor throws on malformed input, so a bad target probably surfaces as an exception. In the editing path, the throw happens before the inlines are cleared, so the existing link is not changed, but the error still escapes.

I'll parse once with Uri.TryCreate as an absolute URI, up front after the existing early return, and simply return on failure. That matches the cancel behaviour above and avoids wrapping two separate constructors in try/catch. Both branches then reuse the parsed linkUri. Requiring UriKind.Absolute is deliberate: NavigateUri needs a full address, and I'm relying on ValidateAndModifyUri to keep supplying a scheme for bare input, which I still need to check. Tests should cover a malformed target leaving the document unchanged and an existing link untouched, plus a normal target still creating or updating the link.